The sprite-centering code for the achievement message icon is cluttered with casts that look meaningful but do nothing, which makes the layout arithmetic hard to read. Clean it up, along with similar spots elsewhere, without moving any sprite by a single pixel.

Right now the message icon is centred inside `sprite_messagerect` by adding half the width and height difference to the rect's position. The `(int)` sits on the difference before the `/2`. I expect `getX`, `getWidth` and `getHeight` to already return int, so the cast changes nothing and `(a-b)/2` is plain integer division either way. The build will confirm this: if any of them returned float, dropping the cast would stop the call to `setPosition` from compiling. Truncation stays the same, including for odd or negative differences, because the cast never came after the division.

I'm doing the same cleanup in the Biling explain icon. In Explain I'm removing `(float)` widenings where a float operand like `offx`, `0.5f`, `e2.x` or `i + 0.3f` already makes the expression float. A check should confirm that every sprite ends up at exactly the same coordinates as before.